The markup filter picker can't be created from outside the markup assembly. Hosts such as the MarkupExample sample, and our own tests, have to build it by reflection with non-public binding flags and call its methods reflectively. That code is brittle and breaks silently on renames. Hosts need a supported public way to create the filter picker and use it directly.

Right now FilterMarkupsComboBoxControl is internal and its constructor, which takes an IFilterMarkupsController, can't be reached from outside. The sample host looks the type up by its full name, calls Activator.CreateInstance with BindingFlags.NonPublic, and casts the result to ToolStripComboBox. The test does the same thing and also reaches GetSelectedMarkupFilter through type.GetMethod. Any rename or signature change breaks these only at runtime. I'll make the class public and add a static Create(IFilterMarkupsController) factory that wraps the existing constructor, so the constructor itself doesn't need to become public. That keeps construction going through one entry point I control. Hosts still size the combo and add it to the tool strip themselves.

The sample and the test then call Create directly and drop their System.Reflection usings. The test uses a typed combo and calls GetSelectedMarkupFilter directly. It should check that there are 3 items, that "Filter" is the first host call, and that selecting index 2 reports a change and yields LABEL_FilterAllMarkups.